The dynamic view settings proxy still spells its native settings struct as `Bentley.Ustn.DynamicViewSettings`. The native types it uses are now reached at the global namespace rather than under `Bentley.Ustn`, and the neighbouring core proxy code already refers to `ViewInfo`, `Viewport` and `MstnTool` without that prefix. So the dynamic view settings getter and both setter overloads should refer to the same native struct as everything else. Callers and behaviour must stay the same.

Today `GetDynamicViewSettings` and the two `SetDynamicViewSettings` overloads take a pointer written as `Bentley.Ustn.DynamicViewSettings*`. The core `NativeProxy` is moving its native pointer types to unqualified names, which suggests these interop structs are no longer surfaced under `Bentley.Ustn`. That probably leaves this file pointing at a type that is no longer there under that name. I retarget the three signatures at the struct the native side now exposes. The bodies stay as they are: the null check on `settings`, the error for an unknown view index, and the two-argument overload that forwards with `commitAndUpdateChanges` set to true.

I write it as `global::DynamicViewSettings` and not just `DynamicViewSettings`. Inside `Bentley.ViewAttributesDialog.DynamicViewSettings`, a bare `DynamicViewSettings` would resolve to the enclosing namespace, not the struct. A `using` alias would also work, but it hides the ambiguity at the use sites. I still need to check the callers of these methods: anything that declares a `Bentley.Ustn.DynamicViewSettings` local or casts to that pointer type must switch too. A test should get settings for a valid view and set them back with and without commit. It should also confirm that a null pointer or an unknown index returns Error and leaves `*settings` untouched.